When a dialog is already open and its OK caption and description are changed to longer text, the OK button keeps the width it had for the old short caption, so the new label is clipped. The OK button should re-measure and widen to fit its new content whenever these properties change while the dialog is showing.

This is only a test. The fix for the layout itself belongs in the dialog control, and I still need to find where it goes. My guess is that the OK button's width, or the row that holds the buttons, is sized once when the window opens. When OKText and Description are set later, the button either keeps that width or nothing asks for a new measure. So a longer caption such as "Vardiyayı kapat ve Z raporunu al" does not fit. I'd rather have layout pick up the change through normal invalidation than add a hand-written resize, because a resize would also have to run for every other way the text can change. Description counts too, since it changes the dialog's content area and can squeeze the button row.

The test opens a TbDialogWindow with OKCancel buttons and a short OKText, runs the dispatcher, and takes PART_OK. It then sets a long caption and a description and runs jobs again. It checks that the button's Bounds.Width is at least its DesiredSize.Width, which means the button is laid out no narrower than its content asks for. I also add this scenario to the file's header comment.